Across the DAL adapters, entity factories, SQL builders and review BLL loaders, many methods store a freshly built value in a local variable only to return it on the next line. This adds noise with no benefit. Each of these methods should return its expression directly, with no change in behaviour.

In this adapter, the method that turns a testing publish log entry into its entity builds a WELSAVIO_CBT_TESTING_PUBLISH_LOG_ENTRY into a local named entity and then returns it straight away. The local is never read again, so it is just ceremony. The same pattern shows up in the testing, testing paper and testing open builders, in the SQLite query string methods and in the MK loaders. I want one consistent clean-up across all of them, not a fix to a single file.

The constructor call stays exactly as it is. The argument order, with SID, testingSID, CreateTime, Name, HashCode and Report, has to be kept, and so does the comment explaining why create time comes before name. Only the binding goes away. I am not reordering anything or touching logic, because the point is that the object returned is the same one as before. Existing adapter tests should still pass. A test worth having checks that each field round-trips, with CreateTime and Name in particular landing in the right place.